When the player taps Yes in the BP recovery dialog twice before the server has answered the first tap, more than one BP potion can be spent. One confirmation should consume exactly one potion, whatever extra taps arrive while the request is still in flight. This matters because potions are a limited resource, and a quick double tap should not silently burn one the player did not mean to use.

The dialog is UIDialogRecovery with ItemCategory set to BP. Its OnClick_Recovery handler sends an item-recovery request whose activityList carries the "040201" entry. The work here is only a regression test in this test file. I have to check that the handler already ignores a second tap while the first request is pending; it probably does that by guarding on an in-progress state or by shutting the button off. If it does not, the handler needs that guard too, even though no other code changes here. The test will show which case holds.

The test starts the main scene and answers every form through a LoopbackServer with a generic success. It seeds masterDataManager with bpMax 50 and a potion item, id 20, with itemLife 3, so a second use would be possible if the guard were missing. It opens the dialog, waits for isOnShowned, and sends OnClick_Recovery twice in a row with no wait between them, which is the double tap. It then runs until a UIDialogMsg appears and APIAgent reports no active access. That wait makes sure any second request would have been sent and recorded. Finally it takes the lock on server.Forms and asserts that exactly one form contains "040201", so the item recovery was called once and only one potion was used. System.Linq is imported for the file as part of this.